A single-select list box has two problems. When the options come from an earlier list and the preset value is not among them, rendering crashes. When the chosen item becomes disabled or hidden, the control clears the choice locally but the parent keeps the stale value. The control should keep unknown values, tell the parent when it clears a choice, and surface errors from the parent's change handler.

Today OnParametersSet in ListBoxSingleSelect looks up the current Value with GetItemByValue whenever Value is not null and Items is non-empty. That helper uses Single, so a value missing from Items throws. When the item is found but disabled or hidden, the method sets Value to null without raising ValueChanged, so the bound parent still holds the old choice. ChangedOption fires ValueChanged.InvokeAsync without awaiting it, so any exception from the parent's handler is lost.

I will switch GetItemByValue in the base class to SingleOrDefault and guard on a null item, so a value that is not among the items is kept rather than treated as an error. Raising ValueChanged after clearing makes the parent drop the value too. That call from OnParametersSet cannot be awaited in a synchronous lifecycle method, so it stays fire-and-forget. ChangedOption becomes async Task and awaits the handler. RadioButtonSelect needs the same fix, and CheckboxSelect needs the same await. One catch is that for a value type T, SingleOrDefault returns default rather than null, which probably still needs a look. A test should render a list box and a radio group whose preset value is not among their items, and assert that both values survive and nothing throws.